The timing event names that show up in performance logs are inconsistent. Some are named after commands, some after internal actions, and some carry a "Tree" prefix. They should read as short, user-facing operation names so the timings are easy to pick out and compare. The Excel client's can-apply check is one of the affected events.

This method opens a timing event with EventType.TreeCanApply and closes it in the finally block, so the start and completed events pair on every path, including early returns and exceptions. The problem is only the name. "TreeCanApply" ties the event to an implementation detail rather than to the operation a person reading timings cares about. Other events have the same issue with names like FindNextCommand, PerformReplaceAll, LaunchFindReplace and RemoveReportElementInternalAction. The whole set is being moved to plain operation names, and this event becomes CanApply.

I am only renaming the value in EventType and every reference to it. The try/finally structure and the pairing stay exactly as they are. I still need to check whether any other caller or log consumer refers to TreeCanApply by name, or depends on the enum's numeric value, before I drop the old member. A test should confirm that a can-apply call emits both the started and completed events under CanApply, including on the early-return path.